Inserting a PUB_AGITESVIKTUTAR record should return the new row. Today the insert succeeds, but the method returns the wrong record or nothing at all. The newly inserted row should come back reliably, and the same holds for the sibling repositories that share this insert-then-get pattern.

Right now the insert method builds the INSERT through helper.QueryCommand and runs it with factory.CreateNonQuery. It then treats the returned int as the new primary key and passes it to GetPUB_AGITESVIKTUTAR(i). A non-query probably returns the affected-row count, which is usually 1, not the identity. So the caller gets row 1, or null, and never the row it just created. The fix is to append "; SELECT SCOPE_IDENTITY()" to the same SQL, run it through factory.CreateScalar, and convert the result with Convert.ToInt32. SCOPE_IDENTITY is the right choice over @@IDENTITY because a trigger that inserts elsewhere cannot skew it.

The i > 0 guard stays. If the table has no identity column, SCOPE_IDENTITY returns NULL. Convert.ToInt32 maps null to 0, but a DBNull would probably throw, so I need to check what CreateScalar returns in that case. The same one-line fix applies to the other repositories, including the overloads that pass false. A test should insert a row and check that the returned DTO's key matches the identity the database generated, not 1.